Constructing a dialog from a numeric template ID through the uint overload of ilg does not work: the call seems to come straight back into itself instead of building the dialog. Separately, the line-reading loop on the replanteo file passes a raw int to fgetc, feof and ferror, which expect a file stream. Both should build and behave correctly.

The uint overload of ilg casts nIDTemplate to ushort and calls ilg again with the same dialog and parent. Unless a separate ushort overload exists, and I still need to check, C# widens the ushort straight back to uint and picks this same method, so it probably recurses until the stack overflows. I would rather not add a ushort overload just to break the loop. Instead I call Mfc.CDialog_Construct with the template ID and parent window and cast its result to int. The sibling helper bit has the same self-call, so I send it to Mfc.Create with the ID wrapped as a resource pointer.

In the reading loop, the stream is stored as an int at offset 556 of cReplanteo. The fgetc, feof and ferror bindings take _iobuf*, so I cast that stored value to _iobuf* at each call. The loop logic stays as it is: stop on newline, -1 or EOF, and return -5001 on a stream error. A test should construct a dialog by ID without overflowing the stack, and should read a short file line by line, including a final line with no trailing newline.